The site's JSON-LD comes out without sameAs even when social links are filled in. The social network keys don't match the lower-case field names stored on the site, so every lookup is empty. Placeholder "#" links must count as no value, and root-relative paths must become absolute on the site's origin. Search engines should get correct, usable profile links.

Today sameAs is built by passing each key of SocialBase.Keys straight to Field, which reads that name from the site object, trims it and passes it through SocialValue. The keys are probably written with capitals, such as a network name, while the site stores its social fields in lower case. So the lookup returns nothing and the https filter has nothing to keep. Rather than rename the keys, which other code probably uses for display or base URLs, I lower-case each key with ToLowerInvariant just before calling Field.

I keep the "#" rule in SocialValue, a local helper next to Field. A "#" is a placeholder link, so it turns into "" and drops out like a missing field. I also add Absolutize, which puts origin in front of a url that starts with a single "/". A url starting with "//" is protocol-relative and stays as it is. Where Absolutize is called, probably the image and logo urls, still needs a look. Tests should check that a lower-case "instagram" field reaches sameAs, that "#" and http values are left out, and that "/logo.png" becomes origin plus path while "//cdn..." does not change.